In the state shape's addDiagramElement and removeDiagramElement overrides, the result is held in a one-letter local named b. That says nothing about what the flag means. Anyone reading or reviewing these methods has to trace every branch to work out that it records whether the element was taken in or taken out. Please give these locals names that state their meaning, so that each method reads on its own. The methods must behave exactly as they do now: the same branches, the same containers and the same return values.

Both overrides work the same way. They branch on diagel.getMetaclass() and keep a boolean b as the result. In addDiagramElement, b becomes true when a Region20 goes into the region box's DefaultContainer, when an entry or exit PseudoState20 or a ConnectionPointReference goes into myEntryExitPointContainer, or when a TransitionLink20 goes into myLinkContainer. Any other metaclass gets the return value of base.addDiagramElement. In removeDiagramElement, b takes the result of the matching container's remove. If that is false, the method falls back to base.removeDiagramElement. The name b hides all of this, and the reader has to work out its meaning from the assignments.

The fix is a rename and nothing more. I'll use added in the add path and removed in the remove path, because each word says exactly what a true return means in that method. I'll keep the two names separate rather than share one neutral name such as result, since the methods answer different questions. I'm not restructuring the code either, for example returning early from each branch. That would be a larger edit, and I want the control flow to stay the same so the change is plainly safe.

Because only the name changes, every edge case keeps its current behaviour. A PseudoState20 whose kind is neither entryPoint nor exitPoint still returns false from the add and never reaches the base class, as the existing comment says. The remove path still gives the base class a second try whenever the container did not hold the element. The remove side has a fallback that the add side lacks. That difference is worth a separate look, but this task leaves it as it is. Both variables are local to their methods, so no other code refers to them and nothing else needs to change.

No new test is needed for this change. Existing tests of adding and removing regions, entry and exit points, connection point references and transition links, and of falling back to the base class, should pass unchanged. If such tests are missing, they would be the ones to write to guard this code.